The order status report form has several faults. When the form is activated again, its filters and combo boxes reset and lose the user's selections. The default "from" date is parsed using the machine's culture, so it fails or comes out wrong on some locales. The print-preview checkbox does the opposite of what it says. The group combo can be left without a default selection. All four should behave as a user expects.

The initialization routine applies the theme and user rights, then sets FilterFlag to "F", clears cmbQty and repopulates the other controls. It probably runs on every activation, not just once, which is why selections get wiped. I'll keep the theme and UserStatus calls running each time, since those are cheap and rights may change. Everything after them I'll guard behind a private bInitDone field that returns early once set. I'd rather not move the code to a different event, because I can't be sure which event fires it without checking the wiring. The from-date comes from a tdate string passed to Convert.ToDateTime, which depends on the current culture. I'll parse it with ParseExact using "d/M/yyyy" and the invariant culture. That assumes tdate is always built in that day/month/year form, and I still need to check where it is built. If the format differs, ParseExact will throw.

In the print path, FrmPrint.DirectPrint is set to "T" when chkPrintPreview is checked, which is backwards. Direct printing should happen only when preview is unchecked, so I'll negate the condition. In the group loader, the cmbGroup.Text assignment sits inside the branch that fills items from dt. When that branch is skipped, nothing gets selected. I'll move the assignment after the branch so it always runs. This assumes Items holds at least one entry, probably a default added earlier, and I need to confirm that. An empty list would throw, and that error would land in the catch. Tests should cover these cases: selections surviving re-activation, the date parsing correctly under a non-invariant culture, the preview/direct-print mapping, and a default group being selected when there is no data.